Two problems in the friend-list code. When a player logs out, his friends never get the offline notice. And if a player logs out while his friend and black lists are still loading, the late load brings the lists back, so they stay in memory for a player who is gone. Friends should see the logout, and a finished load must not keep lists for someone no longer online.

The lists for a user are created inside the delegate that runs on the secondary database queue, right after LoadUserItem. That has two effects. Until the queue gets to it, the lists do not exist, which contradicts the comment saying they exist but are empty. And if DisposeUserList removes them in the meantime, the delegate creates them again. The AsyncQueue job then finds both keys and fills them, so the lists outlive the player. The fix is to create the empty lists synchronously, before the action is queued, and leave the delegate to only read the database. The job's existing ContainsKey check then drops the result for anyone who was disposed meanwhile. It also stops the database thread from writing to these dictionaries. One case remains: if the player logs in again before the old load finishes, it fills the new lists. That data is the same, so it should be harmless.

In DisposeUserList, NotifyFriends runs after both lists are removed. It probably works out who to tell from the user's lists, so it finds nobody. I'll move the call ahead of the removals and fix the summary comment to say "before". One test should check that a friend receives the UserNotify/UserOffline text on logout. Another should hold the database queue through a login and logout, release it, and confirm that GetUserFriendList returns null.